Several members of the main user interface class have names that say nothing about what they do. The Windows-shell-replacement check reads like a security setting. The property that returns the current app's shortcuts reads like a background application manager. The method that positions the work area next to the sidebar, and its flag, are cryptic. A local holding the current app is called a tray manager. Please give these names that match their behaviour, without changing that behaviour.

Today IsNtSecurity returns true when ApplicationOptions contains ShutdownWindowsShell. Its summary already says the shell stands in for the Windows shell, so leaving it restores that shell. BackgroundApplicationsManager returns the ShortcutsFiltered view of _ACMManager's CurrentApplication, or null when there is no manager or no current app. The private updateNCDButtonMainUIwborder takes bool bload, which defaults to true. Its true branch starts from the virtual screen bounds to compute a work area Rect. The docking code calls it with false when the sidebar is docked left and with true when it is docked right. So the flag really means "sidebar on right," and the method probably fits the work area beside the sidebar. The names come from a different meaning and mislead anyone reading the code.

I want a pure rename. I'm keeping the bool parameter instead of switching to a Dock argument or an enum. The call sites already branch on dock side, and a new type would add risk for no behavioural gain. Only the name of the flag needs to explain it. I'm keeping the default of true as well.

Because the two properties are public, every consumer must follow. That includes the dialog that chooses between the exit and restore-shell buttons, the two places that refresh the shortcut view and bind it as a DataContext, and the comment mentioning the old property name. In the shortcut click handler, the local trayManager holds Main.CurrentApp, so it gets the matching name too. Any remaining uses across the project still need a search. The build is the main check. A test should confirm that the exit and restore-shell buttons still toggle on the ShutdownWindowsShell option, and that the shortcut lists stay unbound when no current application exists.